The historical data client only covers the basic bar and tick queries. Users also need the most recent bars for one or more symbols, the bar closest to a given time, the date range stored for a symbol, and corporate events (dividends, splits, earnings). They also need asynchronous requests that deliver records in batches, report status changes, can be cancelled, and surface server errors. The historical server should come from the user's account settings, falling back to the default host. Without this, callers have to poll and filter full histories themselves.

Today the test file has a single `HistoricalTests` class. It has a static `Request` helper that ties a request to a `Feed` and a `History` fixture string that seeds the fake server's data. Those tests check synchronous `GetResponse` calls for plain minute, EOD and tick requests. Nothing covers the wider request surface. That surface is probably only partly wired up in the library: latest and nearby lookups, date-range and event queries, the asynchronous path with its events, cancellation, and where the server address comes from.

I'll put the new coverage in a separate `HistoricalRequestTests` class that reuses the existing helper and fixture. That way every request runs against the same in-process server and the same seeded history. The behaviour lives in the request types and the connection code, so most of the real work is there. The tests pin down what those types must return from the fixture data.

For the lookup requests, I want a comma-separated symbol list to come back grouped per symbol. Raising `MaxRecords` on the same request object must change the next response, so the query string has to be rebuilt from current properties on each `GetResponse`, not cached. The nearby minute request, given a time partway through a minute, should return the next whole minute's bar. The event request is the same kind of case. Turning `Splits` off and `Earnings` on between calls must change which event types come back, and `SortOrder.Ascending` must be respected in the order of types.

Server selection needs care. After the server is started on `Feed.ProxyPort` and user info is refreshed, the connection's `PrimaryHistoricalServer` property should point at the local port, and a request's `QueryString` should target it. Changing `Username` away and back should drop that per-user setting, so the query falls back to the default historical host. The response must stay the same either way. I could read the server once at startup instead, but that would leave a stale address after a user switch. So the request should resolve the base address each time it builds its query string.

For asynchronous delivery, `BeginResponse` should raise `StatusChange` in the order Started, Prepared, Executing, Receiving, and then end in Successful. With `BatchSize` 3 in record units, four records must arrive as batches of 3 and 1. The last partial batch must not be dropped. The flattened batches must match what the synchronous call returns. Cancellation has a reentrancy edge: `Cancel` is called from inside the first `NewRecord` handler, probably on a worker thread. That is why I count with `Interlocked`. The request must reach Canceled and deliver no second batch, even with `BatchSize` 1 on a wildcard tick query that would otherwise stream much more. I give that wait a longer timeout. An unknown symbol on the async path must end in the Error status, with `ErrorMessage` carrying the server text "Error: unknown symbol NOPE".

The tests should pin down exact values from the fixture: the closes, the minutes, the dates, and the event type and value pairs. They should also check the exact order of the first four statuses, the batch sizes, and the terminal status in each async case. They should wait on status through `Feed.WaitFor`, not on fixed sleeps.